The TranslateOriginAlongUnrenderedAxes animation driver writes its computed origin into the segment's start configuration, not the frame being rendered. Its movement therefore never shows in the rendered frame and leaks into later frames. It should move only the current frame's configuration.

Right now the driver computes a progress value from the thread configuration and its boundaries acceleration settings. It then calls SetOnAllAxesExcept on fcSegment.DomainOrigin, skipping the stratum width and height axes. The engine hands a driver a copy of the segment's start configuration plus the frame's own configuration, and only the frame's is rendered. So the write changes a copy that isn't shown and is probably carried into later frames. The fix is to target fcFrame.DomainOrigin instead, keep the same excluded axes (already read from fcFrame), and update the comment to say the value applies to this frame only.

For the test, I fill a configuration to capacity, clone it as the frame, load the deployed driver through ScriptManager, and run it with TargetValueEnd of 2.0 and a frame context. I then check the frame's DomainOrigin on axis 2 against 2.0. I'm assuming axis 2 isn't one of the stratum axes and that this context gives full progress, so both are worth checking.